Merging one table's bill into another works today, but the steps that fold the bill in are written inline inside that one operation. Other operations, such as combining several tables into one bill, need to fold bills together the same way and record move reasons the same way. Copying the statements would let the numbering of lines, discounts, comment links and set links drift between features. We want one shared way to join a bill onto another, and the reason-recording to be reachable from the rest of the service, while merging behaves exactly as it does now.

Right now the merge path checks that the two tables do not hold the same bill. It then takes the target bill's last line number from GetLastOrderDetailID and uses that as an offset. It moves the source bill's rows in OrderDetailFront, OrderDiscountDetailFront, OrderCommentLinkFront and OrderProductSetLinkDetailFront onto the target TransactionID and ComputerID, shifting OrderDetailID by the offset. It also shifts CommentForOrderID and OrderLinkID by the same amount and points the detail lines' OrderTableID at the merge-to table. After that it adds the source's NoCustomer to the target and updates UpdateDate, then deletes the source from OrderTransactionFront and TableNoForOrder. Finally it frees the old table in TableNo and records reasons through AddReasons.

The need is reuse. Another place that joins bills, probably the combine-tables feature, would have to repeat about a dozen lines of SQL with exact offset arithmetic. A copy that shifts one link column but not another would silently break comment or set links. So I am lifting the block that joins the bills into an internal static helper that takes the source bill, the target bill and the target table ID. The merge method will call it in place of the inline statements. AddReasons goes from private to internal so the other caller can log reasons in the same OrderReasonFront format.

I am keeping the table-status update, the same-bill check and the reason logging out of the helper. Those depend on the operation. A combine may free several tables or none, and the guard message is specific to the merge. The helper only does what every join needs: renumber, move, add customers, and drop the now-empty bill and its table links. I considered passing a flag to also free the table, but that mixes two concerns, and the caller already has the table ID at hand.

Order inside the helper matters and stays as it is. The offset has to be read before any rows move, or it would count the moved lines. The customer sum joins on the source row in OrderTransactionFront, so it has to run before that row is deleted. The target table ID is written onto every moved detail line. For a combine of several bills into one, each call reads a fresh offset, so successive joins stack after each other rather than colliding. The helper does not guard against source equal to target; callers must keep doing that check, and the new caller still needs a look to make sure it does. The helper also assumes the caller runs it inside whatever transaction the caller already manages on conn.

Nothing else in this file should change behaviour. GetLastOrderDetailID stays private, since only the helper uses it. The other caller and any code that now calls AddReasons still need checking, to be sure they pass consistent table and staff IDs.

Tests should pin down the result of a join rather than its steps. Take a target bill with lines 1 and 2 and a source bill with line 1 plus a discount row, a comment link and a set link. After the join the source rows should sit at ID 3 on the target bill with matching discount and link numbers, and OrderTableID should be the target table. NoCustomer should be the sum of both bills, and the source bill should be gone from OrderTransactionFront and TableNoForOrder. The existing merge test should still pass unchanged. Another test should show that joining two bills in a row numbers the second after the first.